In MakeItem, the ItemDrop local is named `id`, which reads like an identifier or number rather than a component. That makes the helper harder to follow. It should get a name that says what it holds, with behaviour left exactly as it is.

MakeItem looks up the ItemDrop component on the prefab, or uses null when the prefab is null. If no ItemDrop is found it returns null. Otherwise it clones m_itemData, sets m_dropPrefab to the prefab, and clamps the stack to at least 1 with Math.Max. The local holding the component is called `id`. Next to a method that deals with stacks, prefabs and item data, that name suggests an item ID, not an ItemDrop. Renaming it to `drop` says what it is and matches the type. The neighbouring code is getting the same treatment, where a MeshCollider named `box` becomes `meshCollider`.

This is only a rename. The null check, the Clone call, the m_dropPrefab assignment and the stack clamp all stay the same. The variable is local, so nothing outside the method refers to it and no callers need to change. There is no new behaviour for a test to pin down. Any existing tests of MakeItem, such as null for a prefab without ItemDrop and a stack of 0 becoming 1, should pass unchanged.